Duplicating a Cc surface currently always makes the same kind of copy, and some callers elsewhere need a different kind. That choice should be made explicitly at every call site, while surface clones and the axisymmetric preview keep getting exactly the plain, independent copies they get today.

Two places here call CcSurface.DuplicateSurface() with no arguments. The copy constructor uses it so that the clone "gets its own copy of the Cc geometry". UpdateAxiBOData uses it to make a throwaway dirSurface, which it revolves about the global Y axis to build the preview. The duplicate method is gaining a boolean choice in other files. I am making that choice a required argument rather than an optional one with a default. If it had a default, a call site that should pick the new behaviour could skip it without anyone noticing. A required argument makes the build point out every caller, and each one has to decide.

For these two callers the answer is false, which keeps today's behaviour. Neither the clone nor the preview copy should share anything with the source surface, or pick up anything extra from it. Other call sites across the project still need a look, one by one, to choose their value.

Tests should pin down three things. A cloned surface's geometry must be independent of the original, so editing one does not change the other. The axisymmetric BOData must come out the same as before. Revolving for the preview must leave the original CcSurface untouched.